When a rocket reaches its end point without being hit, it disappears and its object is destroyed. The scene's record of live missiles still keeps it, though, so it is left holding a destroyed object. An unhit rocket that expires should leave the scene's missile tracking completely.

Today the update handles arrival at the end: once `range` reaches `distance`, it clears `tweening`, passivates both shapes and swaps `updateDelegate` to `NoUpdate`. Then it calls `Destroy` on `GO`. Nothing tells `PlayScene` that the missile is gone. The scene probably keeps its own list of active missiles for collision checks or wave bookkeeping. If so, that list keeps a reference to a destroyed object, and later passes over it could touch a dead `GameObject` or miscount the missiles still in flight.

The fix is to call `PlayScene.Instance.RemoveMissile(this)` just before `Destroy(this.GO)`, alongside the other cleanup. I'm doing it at the expiry point rather than in something like `OnDestroy` so the unhit path stays explicit. The hit path still needs a look to confirm it deregisters too and doesn't remove twice. A test should let a missile run to its end unhit and check that the scene no longer lists it.